When the burning layout opens, the default baud rate and the other burning defaults are set off the UI thread together with the COM port lookup. That can touch WinForms controls from a background thread and leave the defaults unreliable. The UI defaults should be set reliably, and only the slow port detection should stay in the background.

Right now the constructor, after checking UART_radioButton and calling ToggleBurningOptions, wraps the whole SetDefaultValuesForBurning call in Task.Run. That method does more than find a COM port. It also sets UartBaudRate_comboBox.SelectedIndex through FindStringExact, using the BaudRate921600 value. Changing a WinForms control from a thread-pool thread is a cross-thread access. It can throw, or it can quietly fail to apply, so the baud rate default is not dependable.

I'll call SetDefaultValuesForBurning directly on the UI thread. Inside it, after the early return, I'll run only SetDefaultComForBurning through Task.Run, since that is probably the slow part that enumerates or probes ports. Putting the whole method back on the UI thread would fix the crash but could freeze the form during port detection, so I'm not doing that.

SetDefaultComForBurning still needs a look. If it writes to a control, that write has to be marshalled back to the UI thread. A test should check that the baud rate combo box shows 921600 once the form is built, and that no cross-thread exception occurs.